The flags on incoming parent and split instruction records (AUDFlag, PriceCondition, IsDeleted) are now carried as strings rather than single characters. The code that builds parent instructions still compares them as characters, so it no longer matches the record types. The processing should read the string flags and give the same results as before. A "1" price condition still means MTL and anything else LTM. "Y" still means deleted. Add, update and delete rows still get the same instruction statuses. Instruction memory and the pending quantities shown to traders depend on this mapping being right.

Today the parent-instruction loop reads `currentParent.PriceCondition`, `IsDeleted` and `AUDFlag` and compares each against a char literal: '1', 'Y', and 'A'/'U'/'D'. The results drive everything downstream. PriceCondition picks MTL or LTM. IsDeleted becomes a bool. AUDFlag together with the sign of `SplitInstructionID` picks NA, SA, NU, SU, or the delete branch, which resets split totals. A later check on 'D' with a negative split ID zeroes `PendingQuantity`. Those fields are now strings on the record, and in C# a string compared with a char literal does not compile, so every one of these comparisons has to change.

The related split code moves in the same direction. There, `AUDFlag` is now compared with `Convert.ToString(CommonMessages.IntradaySplitTransMOdify)` rather than a converted int. So the string form is the intended representation across the instruction messages, not a local quirk. I'll compare against string literals with plain equality ("1", "Y", "A", "U", "D"). Another option is to index the first character, for example `AUDFlag[0] == 'A'`, which keeps the old shape. But it throws on a null or empty value and would quietly accept longer values. Plain string equality is simpler, and for null it just yields false.

The edge cases need a careful look. String equality is exact and case-sensitive. A padded value such as "A " or a lowercase flag would fall through every branch, just as an unexpected char did before. I should still check how the message parser fills these fields and whether it trims them. If it doesn't, every add, update or delete would lose its status, and that would be a real regression. A null PriceCondition maps to LTM and a null IsDeleted to false, which matches the old "anything else" behaviour. The existing gap stays as it is: an add or update row whose split ID is exactly 0 gets no status.

Other code probably also reads these fields as chars, including other readers of the same record types and any serialisers. The compiler will flag them, and each needs the same treatment. Tests should feed records with string flags and pin down four things. "1" maps to MTL and "2" or empty maps to LTM. "Y" marks deleted and "N" does not. All four AUDFlag/sign combinations produce NA, SA, NU and SU. A "D" row with a negative split ID leaves `PendingQuantity` at "0".